Splitting a model with SaveSplitModelParts gives broken results in a few cases. Third-party documents passed in for consistency checking are not rewritten: their links into a split-off part still point at the old file. Referenced files that do not exist on disk are treated like real documents. ExternalReferences are dropped when their alias appears only in role, interface or link references rather than in RefBaseSystemUnitPath. Copied elements gain an empty Description when the source has none. Split output must stay consistent and loadable across every file involved.

Today the alias scan that decides which ExternalReferences a document keeps selects only elements whose RefBaseSystemUnitPath contains '@'. It takes the alias as the text before the first '@'. An alias used only in a RefRoleClassPath on a SupportedRoleClass, a RefBaseClassPath on an ExternalInterface, or a RefPartnerSideB on an InternalLink never enters the list. The ExternalReference for that alias is then lost from the saved parent or the split-off part. I want the scan to select attribute nodes directly: RefBaseSystemUnitPath, RefBaseClassPath, RefRoleClassPath, RefBaseRoleClassPath, RefPartnerSideA and RefPartnerSideB, each filtered on containing '@'. The alias is then the text before the first '@' of the attribute's own Value. That is cleaner than running one element query per attribute name. Local partner sides such as "{c1}:End" have no '@', so they still drop out.

The consistency-check documents in externalDocsToCheckConsistencies are collected into sortedLast. The save loop, though, walks only createdDocs.Union(sorted), so MakeExternalReferencesRelative and the save never reach sortedLast. The existing comment even says no external reference changes should be made there. That is exactly the wrong outcome: a file like wires.aml, which refers to the plant but is not referred to by it, keeps "Plant@{m1}:Power" after the pump moves out. I'll chain a second Union with sortedLast so each document is still handled once, and rewrite the comment to say these documents are redirected and saved like the referenced ones.

Both reference-collection passes currently add any resolved refpath that was not seen before, whether or not the file is there. A stale ExternalReference then yields a DocWithPath for a missing file, which probably fails later when the document is opened. I'll make the first pass's else branch conditional on File.Exists(refpath) and add the same condition beside the filePathsAlreadyFound check in the second pass. Missing targets are then skipped, and the reference itself stays untouched in the source document.

The description copy calls newIE.New_Description() before reading oldIE.Description.Value. When the source has no description, the read throws and the surrounding catch hides it. By then the new element already carries an empty Description node. Checking oldIE.Description for null first avoids creating the node at all. I'm leaving the try/catch in place for whatever else might throw.

The tests should pin down two things. First, with wires.aml passed as a consistency document, both cables.aml and wires.aml end up with RefPartnerSideB "PumpPart@{m1}:Power" and an ExternalReference with Alias PumpPart pointing to "pump.aml". Second, a plant whose only use of alias Std is in RefRoleClassPath and RefBaseClassPath keeps the Std → "std.aml" reference in both plant.aml and the split pump.aml. A case with a dangling ExternalReference path and an IE without a description would also be worth adding. Alongside this, the reference validator probably needs a look, since casting a non-interface lookup result directly can throw instead of reporting an invalid reference.